When a warning response asks the dialog manager to send a message to a named object, passing along another object found by its component type (for example "Bin#OnDrop#NewPackageItem"), nothing happens: the receiver never gets the call. Dialogs and notices that share the same dialog type can also come up in a different order from the one they arrived in. Both should work reliably: the message is delivered with the found object, and equal-priority dialogs appear in arrival order.

In the warning handler, when the content splits into three parts, I find the receiver by name and then call GameObject.FindObjectOfType(Type.GetType(messages[2])) and cast the result "as GameObject". The type named there is a component type such as NewPackageItem, so the call returns a Component. That cast always yields null, the null check fails, and SendMessage is never reached. The fix is to cast to Component and, when it is not null, pass its gameObject. A missing component or an unknown type name still leads to a null go and quietly skips the send, as before. A test should create a GameObject with a NewPackageItem, create "Bin" with a RecycleScript, send function type 9995 with "Bin#OnDrop#NewPackageItem", and assert that the item ends up inactive.

The ordering issue comes from List.Sort with SortByDialogType. List.Sort is not stable, so dialogs with equal dialogType can swap places, and the queue stops being first in, first out within a priority. I'd rather keep the existing comparison than add a tie-breaker field. Wrapping it in a Comparer for a LINQ OrderBy gives a stable sort, at the cost of allocating a new list. I'll apply it to both `items` sort sites and the `notices` sort. Because those fields are reassigned, I still need to check that neither is readonly and that nothing else keeps a reference to the old list.